The screen-scaling code and a few helpers carry redundant noise: casts that add nothing, a `? true : false` on a comparison, extra parentheses and a throwaway temporary. This clutters reading and analyzer output. I want it simplified with behaviour left exactly as it is.

In the resize handler, MathWidthFlg is set from a comparison wrapped in `? true : false`, and the comparison already yields a bool. The division casts both Screen.height and Screen.width to float, but casting the left side alone is enough to make it float division. The camera-rect `force` casts Screen.height and Screen.width before dividing by baseHeight and baseWidth. Those casts only do nothing if baseHeight and baseWidth are floats. The later float math on them suggests they are, but I have to confirm the field types first. If either is an int, dropping the cast turns the division into integer division and breaks the rect. The same `force` line in the subclass that renders into a RenderTexture needs the identical edit so the two stay in step.

The other tidy-ups carry no such risk. They are the extra parentheses around the generic cast, inlining the SequenceEqual temporary, and calling N_AudioManager.Instance directly, which depends on N_AudioManager inheriting the static Instance. A useful test sets non-base aspect ratios, both wider and taller, and checks that MathWidthFlg and the camera rect values come out unchanged.